Redrawing the map is wasteful. Every cell gets its own brush, which is created and then disposed, so drawing a large map churns GDI objects and slows rendering. Drawing should produce the same picture with far less per-cell overhead, so big maps redraw quickly.

Right now DrawMap walks every x,y cell of vWm by vHm. For each cell it builds a new SolidBrush from colors[ppMap[x][y].type], fills a CellSize square with it, and disposes it in a using block. There are only nine colours in the palette, so almost all of that allocation is repeated work. Each brush wraps a GDI+ handle, which makes the create/dispose pair expensive for a per-cell operation. The fix is to build one brush per palette entry up front with Array.ConvertAll, index into that array by cell type inside the loop, and dispose them all after the Graphics block finishes.

A simpler cache is not worth it because the palette is small and fixed. I also considered disposing the brushes inside the using block, but keeping it right after works as well, since nothing else uses them. One thing to note: if FillRectangle throws, the brushes leak. I accept that. Indexing by type behaves exactly as before, so an out-of-range type still throws. A test should check that the rendered bitmap matches pixel for pixel what the per-cell version produced on a mixed-type map.